Lightening a bright colour with a large factor can throw an exception instead of returning a colour. The overflow spread between channels can push an already-checked channel back above 255. Lightening should always return a valid colour, with channels capped at 255.

The lightening helper scales each channel as (channel + 1) * factor. It then walks R, G and B in turn, and when a channel is over 255 it caps it and pushes half the excess onto the other two. Because the checks run in order, overflow pushed onto a channel that was already checked is never looked at again. Say B spills onto R after R was handled: R can end above 255. The existing comment admits this, and Color.FromArgb then throws for that value. Near-white inputs with a large factor are the likely trigger.

I could turn the spreading into a loop that runs until nothing overflows. A final clamp is simpler and always ends. By the time a late spill lands, the earlier channel is already at most 255, so a second pass would mostly cap it anyway. So I keep the spreading as it is and wrap each argument to FromArgb in Math.Min(…, 255). Alpha stays passed through unchanged. I also rewrite both comments to say that leftover overflow is clamped. A test should use a colour and factor where B's overflow pushes R or G back over 255. It should check that the call does not throw and that every channel is at most 255. It should also confirm that ordinary mid-range colours come out as before.